The time-frame lookups (particulates, coliforms and turbidity, each by street address or by zip code) build SQL that filters TestDateAndLocation._date between two dates. Those dates are written into the query text using the machine's regional settings. On computers with a non-US culture, the database misreads them or rejects them, so the lookups return wrong rows, no rows, or an error. The date range should behave the same on every machine, whatever its language or regional format, without the user having to change their Windows settings.

Every branch of this SQL-building method uses string.Format to put firstTest and lastTest straight into a "between '{x}' and '{y}'" clause on TestDateAndLocation._date. I'm assuming these are DateTime values. string.Format then calls their default ToString under the current thread culture. On an en-US machine that gives something like "3/4/2020 2:15:00 PM", which SQL Server usually parses. On a day-first culture the day and month swap. Other cultures use different separators or localized AM/PM markers. Then the conversion fails or quietly selects the wrong range. That is the bug: the date literal depends on the client's culture.

The best fix would pass the dates as parameters. The streetAddress branches already use @userEnteredData, so the code clearly supports parameters somewhere. But the caller adds those parameters, probably with AddWithValue on the command it builds around this string. Converting the dates to parameters would change this method's contract and every call site that runs the returned sql. I'd rather keep this change inside one file. So I'll keep string.Format and make the literal itself culture-proof. I'll format both dates with "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture, which means adding a using for System.Globalization. SQL Server reads the ISO 8601 form with the literal T the same way regardless of SET LANGUAGE or DATEFORMAT. The space-separated "yyyy-MM-dd HH:mm:ss" form does not have that guarantee for datetime columns, so the T matters. I'm using HH for a 24-hour clock so no AM/PM text appears. I'm using .fff because datetime accepts three fractional digits. The invariant culture makes sure the separators are the literal characters I wrote.

The same edit goes into all six branches: three test types (testFlag 0, 1, else), each with an address and a zip variant. In the zip variants, userEnteredData stays at index 1 and the dates stay at 2 and 3. The userID placement is unchanged everywhere. Only the date arguments change.

Edge cases. If _date is a date column rather than datetime, the time part is simply converted away, so nothing breaks. Millisecond precision of .fff is finer than datetime's roughly 3 ms rounding, so the server may shift a bound slightly. That is no worse than today. The "between" stays inclusive at both ends, same as before. If lastTest lies on midnight, rows later that day are still excluded, exactly as now. I'm not changing range semantics here. I'm also leaving the zipCode quoting alone, since it is outside this fix.

For tests, I'd call this method under a forced non-US culture such as de-DE or en-GB for every testFlag and both address/zip paths. I'd assert that the returned sql contains the ISO strings for known first and last dates, for example a date whose day is 12 or less so a day/month swap would show. A test that actually runs the query against the database should return the same rows under en-US and under the forced culture.